The error-detail structs in Efi.Error have the names ba, bg and bh. Nothing in those names says which kind of argument check each one belongs to. The comment above them only says they are error details that the checks hand back. A reader of signatures such as kf, ki, jq or jr, or of the public as_scalar, as_string and as_vector wrappers, cannot tell which detail type goes with which check without tracing the calls. These types should have descriptive names that state the kind of argument they report on: a number, a string or a matrix. Behaviour must not change.

Today Efi.Error declares three empty structs, ba, bg and bh. The argument checks take them by ref. kf uses ba when it extracts a NumVal. jq uses bg when it returns a string. ki, kj and jr through jw, which all deal with MatVal, use bh. The structs have no members. The comment says callers only pass them on, and in the wrappers I can see, the err local is created with default and never read afterwards. So the only thing these types do is sit in the signatures and mark which family a check belongs to, and the current names fail to do even that.

The fix is to rename the types so that the mapping is visible: NumberArgError replaces ba, StringArgError replaces bg, and MatrixArgError replaces bh. I also want to expand the comment so it says there is one type per kind of argument checked. I considered folding all three into a single shared error type, or dropping the unused ref parameters altogether. Either would change signatures in a deeper way, and the kf, ki and kj signatures carry MarshalAs return attributes, which suggests they may face interop. A pure rename keeps the arity, the parameter order and the ref-ness exactly as they are, so the risk stays small.

The pairing needs care. kf checks for a NumVal, so it gets the number type. jq calls ix and returns a string, so it gets the string type. Every check that returns a MatVal gets the matrix type, and that includes ki, which goes through iq, and kj. I must not mix them up, because a mix-up would still compile wherever the same type appears on both sides of the call, yet the names would then be wrong.

Other places have to follow. The public wrappers in another file declare locals of these types, for example as_scalar, as_string, as_vector and as_svector, and those locals need the new names. Module1's RequireString, RequireMatrix, the other Require* helpers, TryGetNumVal and TryGetMatVal also take these types and must be updated. I still need to search the whole project for any other reference to ba, bg or bh, keeping in mind that such short names may also appear as unrelated identifiers.

There is no runtime behaviour to test, because the structs are empty and the logic of every check stays the same. The main check is that the build succeeds. Beyond that, a test of as_scalar, as_string and as_vector with both valid and invalid inputs should still report the same messages, such as "must be scalar", with the same parameter index, including uint.MaxValue for the overloads that take no index.